The demo fails silently today. If signing in is rejected, the program either crashes with an unhelpful null error or carries on with an empty token. If starting the transaction returns an HTTP error, it still goes on to finish. If finishing fails, for example because the receipt cannot be written, the error is swallowed, and a missing KassensichV.txt is the only sign that something went wrong. I want every one of these failures to stop the run with a clear exception that says which step failed and why. A caller or test can then tell success from failure. The amount read from the input line should also not carry stray surrounding whitespace into the request.

Main posts the sign-in request and deserializes response.Content into a_token without checking the status. An HTTP error or no answer therefore gives a null or empty token, or a null A that throws a NullReferenceException. StartTransaction executes its request and never looks at the response, so an HTTP error there does not throw at all. Main wraps that call in a bare catch that just returns, and it wraps FinishTransaction in a catch that does nothing. Together these turn an exception while starting or finishing into "no KassensichV.txt", with no reason given.

I'll check response.IsSuccessful right after the sign-in call and throw an Exception. The message will carry the status code and content, with ErrorException as the inner exception so transport failures keep their cause. StartTransaction gets the same check, which means an HTTP error there now reaches Main. In Main I'll keep the try blocks but rethrow from them, prefixing "Starting the transaction failed" or "Finishing the transaction failed" and keeping the original as the inner exception. Letting exceptions escape without the try blocks would also work, but it would lose the clear label for the step that failed. I'm throwing plain Exception on purpose. The tests use Assert.Throws<Exception>, which matches the exact type only, so a subclass would fail them. For the amount, I'll add Trim() after removing CRLF so that surrounding spaces or tabs stay out of the JSON body.

The tests need to change as well. The old test that only checked for a missing receipt after a wrong secret should now assert that Main throws and that no receipt is written. A second case should make KassensichV.txt a directory so that finishing cannot write the file, and assert that this failure also surfaces as an exception instead of being swallowed. Factoring out a helper that only prepares the input folder lets these cases call Main themselves.